Validating a null user name or password crashes with a NullReferenceException when the field isn't marked required, because the length check runs on a null string. A missing value should instead fail validation with the usual "too short" message so callers get a normal result.

Right now ValidateUserName and the password validator only skip the length checks when the earlier required-check has already marked the result invalid. When isRequired is false, a null value passes that step, and then value.Length throws. The existing test even asserts the NullReferenceException for a null user name, so the crash is documented behaviour I want to replace. The simplest fix is to treat null like too-short text: guard each length comparison with value == null, so a null user name gets "Your user name must be at least 4 characters long." and a null password gets "Your password must be at least 6 characters long". I prefer this over returning valid for null, since an absent credential shouldn't pass.

The summary comment on ValidateUserName describes the throw, so it needs updating to say null counts as empty and fails the length rule. The test should swap the Assert.Throws for an AssertResult with the length message, which probably leaves the System using unneeded, and I'll add a matching null case for passwords. I'll also check whether later rules in either validator could still touch a null value.